The rule parameter tests leave two behaviours unchecked. Adding a parameter whose rule key points to no stored rule should fail with the reference-check error code (6932004) and write nothing. Rolling back a named inner transaction should undo only the work done inside it, so committing the outer transaction still keeps what was added before the inner one began. Both need tests so that regressions in either are caught.

The existing tests in this class build parameters with NewParameter, count rows with Count over RULEPARAMETER filtered by RULEKEY, and already check that rolling back an outer transaction removes everything added under it. Nothing yet checks the other two cases. The first is an Add against a rule key that is not in RULES. The second is a rollback of a nested scope that the outer transaction outlives. I want tests for both before relying on them, in this class and in the new rule and rule-collection tests that build on RuleParameter.

For the orphan case I use a key that is very unlikely to exist, 987654321, which is the same key the stored-procedure tests treat as missing. I assert three things: IsSuccess is false, Code is 6932004, and Count finds zero rows for that key, so the test proves nothing was half-written. For nesting, I begin "Outer" and add one parameter. Then I begin "Inner", add a second parameter and roll back "Inner" only. After committing "Outer" the rule should have exactly one parameter. If the count is 0, the inner rollback undid the whole transaction. If it is 2, the inner rollback did nothing.